When a range query on the ML600 (the Min/Max getters) gets back a reply with the wrong number of values, the error reported depends on which class you happen to call. This file reports an invalid command, a sibling class reports a timeout, and another reports invalid return data. None of these says what actually went wrong, and a timeout is plainly misleading. Callers who inspect the result code need one consistent, specific code meaning "the reply carried the wrong number of return values", the same for every overload and every range query.

Every range getter in this file follows the same pattern. It sends a request with no parameters through mComLink.SendAndReceive, using command 54, 55, 56, 57 or 58. The overloads differ in whether they take the system timeout or a caller TimeSpan, and in whether they collect warnings. The getter then checks that commandReturns.Length is exactly 2 and unboxes Min from index 0 and Max from index 1, as UInt32 or Byte depending on the command. When the count is not 2, it throws a ComLinkException that wraps a HoiResult built from HcResult.ERROR_INVALID_COMMAND.

The problem is the code itself. The device did not reject the command, because it answered. What went wrong is the shape of the reply. Sibling classes handle the same situation differently. One throws HcResult.TimeOut for a bad return count, which is simply wrong. Another throws HcResult.InvalidReturnData. A caller who catches ComLinkException and branches on the result cannot tell a malformed reply apart from a real protocol rejection or a real timeout. So I want one code that names the condition exactly, HcResult.ComLinkSizeOfReturnParametersNotValid, and I want it used consistently in this file and in the sibling classes.

I could reuse InvalidReturnData, since one sibling already uses it. But that code is broader. It would also fit a value of the wrong type, and these getters let that case surface separately as an InvalidCastException during unboxing. A count-specific code keeps the two failures apart. I also considered pulling the length check into a shared helper, since it repeats in every overload. The rest of the file is written as flat, per-overload bodies, though, and a minimal, uniform substitution is easier to review across several files. So I replace the code in place and leave the structure alone.

The conditions do not change. It is still an exact `!= 2` comparison, so a reply of 0, 1, or 3 or more values all take the new path. The check still runs after the warnings are logged in the warnings overloads. The unboxing casts also stay as they are, so a correctly sized reply boxed as the wrong numeric type still throws InvalidCastException. One thing I am not touching: if SendAndReceive throws and ML600System.ResolveException does not rethrow, commandReturns stays null and the Length check would fault. That path behaves the same before and after.

Alongside this, the `using Quasavel.Components.TransportLayer.ComLink;` directive goes. The file still refers to ComLinkException, so I need to confirm that the type resolves through the remaining usings, probably ObjectInterfaceCommunication or Protocols, before relying on that. The sibling files change in step: the TimeOut and InvalidReturnData uses move to the new code, and at least one explanatory comment there is updated to name it. I also need a look at whether ComLinkSizeOfReturnParametersNotValid already exists in HcResult or has to be defined, and at whether any caller currently matches on ERROR_INVALID_COMMAND, TimeOut or InvalidReturnData to detect a short reply.

For tests, I would use a fake link that returns a chosen array. With one value and with three values, each getter form should throw a ComLinkException whose result carries the size code. It should not carry ERROR_INVALID_COMMAND. With exactly two correctly boxed values, Min and Max should come back in order. I would cover at least one UInt32 command and one Byte command, and one overload with warnings, to confirm the warnings are still logged before the throw.